In the tutorial game mode, several members are called by names that do not say what they do. The last item it serializes, the lobby call made at tutorial start, and the camera and input queries used to place the music probe are examples. Similar misleading names appear in the code around it. Anyone reading or changing the tutorial has to guess at their meaning. The wanted outcome is that these call sites use descriptive names, with behaviour and save or network data unchanged.

Today the tutorial's Serialize pushes fourteen stores, ending with StateStore. StartGame calls SetCountdown(0f) on the lobby. UpdateMusic takes Camera.GetTargetX() and halves q.Input.GetHeightAt(num) to build the position it looks up in the map. Those names probably misdescribe the members behind them, so I am moving the calls to the clearer names: Slot, ZoomLevel, GetOffsetX and GetColumnOfX. The same kind of cleanup runs through other files, where d() becomes MonoFont(), IsHost becomes IsLocalAuthority, ResetTree() becomes SelectedElement and GetHorizontalSpace() becomes elements. I still need to check that each new name refers to the same member as the old call, not a different one that merely sounds right. That matters most for ZoomLevel replacing SetCountdown, because the two names suggest different effects.

The order of the PushAll arguments must not change. Slot takes exactly the last position StateStore held, and the matching deserialization probably has to read the same member in that position. Otherwise old data stops lining up. The comment about the paired map queue and wait stays true, and I am not touching that code. A test should check three things. Serialized output should be byte-identical before and after the rename. Starting a tutorial should still leave the lobby value at zero. The tile UpdateMusic resolves for a given camera position should be unchanged.